The "press" and "show" test commands accept only one word. Any argument with a space in it, for example a button or object name made of several words, gets cut at the first space, so the command aims at the wrong target or finds nothing. Both commands should take the whole rest of the line as their name.

The command dispatcher splits each input line into the array `a` and passes `a[1]` to `Press` and `Show`. A name such as "Skip Level" therefore reaches them only as "Skip", and the words after it are silently dropped. Other commands take positional arguments, "touch" with two floats and "call" with a target, a method and extra args, so splitting on spaces in general is right. Only these two single-argument commands need the tail joined back together. I'll rebuild the name with `string.Join(" ", a.Skip(1))`, which uses the LINQ that `call` already relies on, rather than changing the tokenizer and possibly breaking the numeric and variadic commands.

Joining with one space will not restore runs of several spaces if the splitter collapses them. That is probably fine for UI names, but I should check how the line is split. With no argument, the join gives an empty string instead of an index exception, so `Press` and `Show` should handle an empty name sensibly. A test should pin down that a name of several words given to "press" and "show" resolves in full, and that single-word names such as "UnlockRwButton" and "EarnedPanel" behave as before.